Tidy the PDF writers. One writer imports ValnoVia.ViewModels even though it already uses a static import of MapaDeCotacoesViewModel. The footer text passed to Phrase.Add is wrapped in an extra pair of parentheses. This is noise for readers and analyzers. Clean it up without changing what the generated documents show.

This writer has a plain using of ValnoVia.ViewModels next to `using static ValnoVia.ViewModels.MapaDeCotacoesViewModel`. The plain using is probably unused, since the nested members come in through the static import. Before I drop it I still need to check that nothing in the file names a type from that namespace directly. If something does, the build will tell me. The footer builds one string from Context.NomeDoAplicativo, the padding from Complete(197, " "), and the timestamp, and hands it to frase.Add. That string sits inside redundant parentheses. The sibling writer's iniciaFooter has the same double wrapping around its text, which ends with " - Página: ".

Removing the parentheses does not change the expression or which Add overload is called, so the footer text stays byte-for-byte the same. I leave the padding widths and the timestamp formats alone, because changing them would move the timestamp. The other writers that are changing probably need the same look. The useful test is a build plus a check that the footer string is identical before and after.